The entrance production stats mix units. The entrance fill rate is computed in guests per second, but the guest arrival rate it is compared against is taken as guests per minute. The reported throughput therefore comes out wrong. Both rates should be in the same unit so the stats show real throughput.

In both places where MapEntranceProductionStats works out throughput, myFillRate is built as maxQueues * queueCapacity * batchesPerSec, with batchesPerSec = 1f / RoundDuration, so it is in guests per second. The comment gives the example 3*4*0.5 = 6. The arrival rate that follows is read straight from guestGenerator.GuestRatePerMinute and then used in the "reality check" that caps seating at actual arrivals. Comparing a per-minute figure with a per-second figure inflates arrivals by a factor of 60, so the cap almost never applies and the entrance looks as if it always runs at full fill capacity.

The fix is to divide GuestRatePerMinute by 60 in both spots, which puts everything into per-second units. I could instead multiply the fill rate by 60, but batchesPerSec and the comments are already per second, and whatever reads these results probably expects per-second values. Someone should still check that. The comments also need updating. A test should use a generator whose per-minute rate is below the fill capacity and check that the result equals rate/60.